The SOCKS reply handler and the SOCKS5 proxy socket each carry their own copy of the "keep reading until N bytes arrive, fail if the peer closes" logic. The two copies can drift apart. Both should share one implementation, with no change in behaviour.

Today the completion callback in c_PH calls EndReceive and then loops while dataRead is below 8. Each pass polls c_OUB for readability, receives the remaining bytes into packet at offset dataRead, and throws a SocketException with ConnectionReset when a receive returns 0. Socks5ProxySocket has a private ReceiveExact(buffer, offset, count) that does the same thing with an offset and count. Both classes derive from c_CH, so I'll move ReceiveExact into c_CH with protected visibility. I still need to check that c_OUB is reachable there. Then I drop the private copy and have c_PH call ReceiveExact(packet, dataRead, 8 - dataRead).

The semantics have to match. The old condition "dataRead < 8" and the new "count > 0" with count = 8 - dataRead stop at the same point. When the first read already returns all 8 bytes, no extra receive happens. The ConnectionReset error on early close is kept, and the 0x5A status check afterwards is untouched.

Tests should cover three cases:
- a reply split across several segments is assembled correctly;
- a peer closing mid-reply raises ConnectionReset;
- SOCKS5 negotiation still works.